The acquisition model code no longer compiles against the shared model and types libraries. It still uses old enum member names for group types and status values, and it imports namespaces that have moved. The formula container must build again and must keep its current paste and delete-notification behaviour, so the acquisition module works with the updated shared libraries.

The formula container checks the group of a pasted or dropped node against GroupType.Formulas. In CanPaste and EditPaste, anything that is not a formula is rejected. On delete, it fires a combined StatusChanged | Deleted notification only when the removed formula's ConfigurationStatusType is greater than StatusType.Info. Those member names no longer exist. Sibling containers are being moved to names like GroupType.ProfileGenerator, GroupType.SequenceControl and StatusType.STATUS_ERROR/STATUS_OK/STATUS_INFORMATION, so for this container the matching names are GroupType.Formula and StatusType.STATUS_INFORMATION.

I keep the same comparisons and only swap the names. The "worse than Info" rule stays a strict greater-than against the information level, so info-level formulas still fire nothing extra. StatusType now needs the CALVETIX.Shared.Types import. The Serialization using looks unused, so it goes. I still need to confirm that the new StatusType ordering puts STATUS_INFORMATION below warning and error, as the old Info did, because the notification depends on that ordering. A test should paste a formula (accepted) and a non-formula (rejected), then delete an info-level formula and an errored one and check which notifications fire.